The touch handling in TouchDetect uses misspelled, numbered local names (posWolrd2, posWolrd22) for the touch's world position. This makes the began and ended branches harder to read, and the typo tends to get copied into new code. Give both branches clear, correctly spelled names. This fits a wider cleanup of cryptic names across the gameplay scripts, and touch behaviour must not change.

In the began branch, TouchDetect converts the touch's screen position to world space. It then does a zero-direction, 0.1-unit raycast against outLayer. If nothing is hit, it stores the point in posMouse and records the fingerId in index. The ended branch first checks that the fingerId matches index and resets index to -1. It then converts and raycasts the same way into hit2. The only problem is the local names. "Wolrd" is misspelled, and the trailing 2 and 22 suggest a relationship between the two values that doesn't exist. Each is simply the world position of the current touch.

I'll call both of them posWorld. They sit in separate if blocks inside the loop, so reusing the name doesn't cause a scope clash in C#. I'm leaving hit and hit2, the raycast arguments, the Debug.Log calls and the control flow untouched, so this stays a pure rename. It goes alongside similar renames in other scripts, such as gunAngles/mirrorAngles and coinTier, and the removal of unused fields there. The only thing to check is that it compiles. Behaviour should be identical, so a manual touch test on excluded and non-excluded objects is enough to confirm that posMouse and index update as before.